When I download the activity log as CSV and the file can't be written (for example it's open in Excel, the folder is read-only or the disk is full), the window fails instead of telling me. I want a clear warning and a status saying the download didn't happen.

The download handler in ActivityWindow builds the CSV in a StringBuilder, then calls File.WriteAllText with Encoding.UTF8 and sets StatusText to "Activity log downloaded." Nothing guards that write. An IOException from a locked file, or an UnauthorizedAccessException, goes straight out of the handler. That probably ends up as an unhandled exception, and the status line never reflects what happened.

I'll wrap only the write in a try/catch so the CSV-building code stays unchanged. In the catch I record the exception with CrashLog.Write, show the message in a MessageBox owned by this window with a warning icon, set StatusText to "Could not download the activity log." and return early, so the success text never shows. Catching plain Exception is acceptable because a failed file save is the only thing that can go wrong there. The BOM comment stays with the write. A test should point the save at a locked or read-only path and confirm the warning and failure status appear, not a crash or the success text.